After saving, adding or removing a credit card or eCheck on the edit payment page, the payments list I return to still shows the old cards until I leave and reopen it. The list should update as soon as I come back, so it is never out of date.

On a successful save, the edit payment page logs the page view and calls FormsHelper.NavigateBack. On a confirmed delete, it navigates back and then tells the checkout through CheckoutPage.RefreshCheckout. Nothing tells the payments list that its data changed, so the page underneath keeps its stale items. The address book has the same gap, and there I am adding a static AddressReload action that each AddressPage joins with its LoadAddresses.

I will follow that pattern. I will use a static action on PaymentsPage, spelled PaymentRelaod, and invoke it with a null-conditional call right after NavigateBack in both the save and delete branches. Reloading on every appearance would also work, but the project already signals other pages through static actions such as RefreshCheckout. The null check covers the case where no payments page has subscribed, for example when editing starts from elsewhere. PaymentsPage still needs to declare the action and subscribe its load method, and I still need to check that. Tests should pin that the list shows the new card right after Save, and that it drops the card right after the removal is confirmed.